In ContextualOffer, the game-chips branch stores a prize check in a throwaway boolean named `flag` before testing it. This makes the offer logic harder to read than it needs to be. The check should read directly, with behaviour left exactly as it is today.

In the GAMECHIPS branch, ContextualOffer assigns `bundle.prizes != null && bundle.prizes.Count > 0` to a local `flag` and then branches on it. The name says nothing, and the local is not used again in the lines I'm touching. Putting the expression straight into the `if` keeps the same short-circuit order. The null test still runs before `Count`, and the bundle tile is still activated and filled through `SetData` only when prizes exist. I'm choosing not to pull the check out into a well-named helper or a property on VipBundle. For one use that adds surface area without paying off.

The same kind of cleanup goes into ChooseArenaController, where a needless alias array is dropped in favour of indexing `prizesList` directly. The change only restructures code and changes no behaviour. Any test should pin down that a bundle with null prizes and one with an empty prize list both skip the tile, and that a non-empty list still shows it with the summed gift_points value.